On the administration permissions page, the roles and users a permission is granted to are listed the wrong way round. Role names appear where users belong and user names where roles belong. Administrators are misled about who actually holds each permission.

The controller builds one PermissionViewModel per permission. It filters allPermInfo by PermissionSourceType.Role and by PermissionSourceType.User, matching on permission name case-insensitively, to get the GrantedToRoles and GrantedToUsers arrays. Both filters look right. The problem is the call: it passes the roles second and the users third, but the constructor probably takes users before roles. That would explain the swapped lists on the page. I still need to confirm the parameter order in PermissionViewModel. The cleanest fix is to swap the two arguments at the call site rather than reorder the constructor, because reordering it would silently break any other callers.

Edge cases are modest. When one array is empty, the swap shows up as one column empty and the other filled, which is easy to miss. A test should grant a permission to a known role and separately to a known user, then check that the page lists each name under the right heading. The web tests against the running service look like the place for that. Related Rest_v1 UserManagement calls that mixed up users and roles are being corrected alongside this.